A field's "display as" text can contain commas, and this corrupts the comma-separated serialized field string, because the value is written out raw. A null display value is also a risk. Separately, the data type is applied before the schema item's control type and lookup type are known. Both should be fixed so fields round-trip correctly.

In the constructor, SetDataType(dataType) runs before _itemCtrlType and _lookupType are read from the SchemaItem. Whatever SetDataType derives from the control or lookup type probably sees stale defaults. Moving the call to after those assignments, and before UpdateFieldId, is the simplest fix, and it does not disturb BuildSearchChain or SetLabel. I still need to check that SetDataType does not feed anything that SetLabel depends on.

In the serialization format call, _treeChain already has its commas escaped as %2C, but _displayAs is inserted as is. A comma in a display name therefore shifts every field after it. I'll escape it the same way, and guard against null with ?? string.Empty, since Replace on a null value would throw. The parsing side probably needs to turn %2C back into a comma for this value, as it presumably does for the tree chain, so I need to look at it. A test should round-trip a display value containing a comma and also cover a null one.